When the player picks up items from an item collector (a chest, for example), no "item added" notification shows, even with item-added notifications turned on. Players should see a message such as "Antidote (2) added" whenever collected items reach their inventory.

When a combatant joins the player-controlled group, the group code locks it and may show the join-group notification, but nothing sets the combatant's inventory to show notifications. So an item that goes into that inventory, for example from an ItemCollector, probably adds silently even with InventorySettings.notifications.itemAdded.show enabled. The fix I have in mind is to set showNotifications to true on the combatant's inventory when it joins a player-controlled group. Turning notifications on for every inventory would be wrong, because enemies and NPCs would then post HUD messages too.

On removal I clear the flag, but only when the combatant's inventory differs from the group's shared inventory, so a shared player inventory keeps notifying after one member leaves. The test spawns the player, places a chest carrying two of item id 2 in front of them, presses the interact key, and checks that the HUD shows "Antidote (2) added".